The daily report export to Excel has two faults. If the template workbook cannot be opened or has no sheet named "Daily Report", the error is raised before any cleanup runs, so Excel is never released. If copying the rows or saving the workbook fails, the error is silently ignored and the user still gets a workbook that may be empty or stale. Export failures should reach the caller, with Excel always released. Separately, the section filter in the deduction search drops the last section whenever the text contains a comma. Only a trailing comma should be removed.

In the export routine, `Workbooks.Open`, the `Sheets["Daily Report"]` lookup, the date cell write, the range lookup and the sort into `sortedReportTable` all run before the first `try`. Only the `CopyFromRecordset` call sits inside a `try` with an empty `catch`. The border formatting runs unguarded. Then `excelBook.Save()` sits in a second `try` whose empty `catch` is followed by the `finally`. The existing comment says this outright: a missing sheet throws "before any cleanup runs", and a failed copy is swallowed, so the workbook is still saved and sent even when no rows were written.

That gives two faults with one root cause: the protected region covers the wrong span. The `finally` can only release Excel for failures inside its own `try`. Anything thrown by `Open` or the sheet lookup skips that cleanup entirely. The empty catches turn real failures into a silent success.

I want one `try` that starts at `Workbooks.Open` and ends at `Save`, with no `catch`, followed by the existing `finally`. Every failure on that path then releases Excel first and reaches the caller. A catch that logs and carries on would still send a workbook that was never written, so I am not doing that. I am also not keeping the empty catches and adding a separate flag. Letting the exception surface is simpler and stops the send, because the send is probably after this block. The declarations of `excelBook` and `excelSheet` stay outside the `try` as null so the `finally` can see them. That `finally` must cope with `excelBook` still being null when `Open` itself throws, and I need to check its body for that. I also need to check how the caller handles a thrown exception now that one can arrive. The comment about the sheet name stays, minus the "before any cleanup" clause, and the copy comment is rewritten to say failures go to the caller. The note about passing `reportTable`'s row and column counts to `CopyFromRecordset` still holds, because `ToTable` keeps every row and column, so I leave it as is.

The second fault is in the search filter. The code says it cuts a trailing comma left by autocomplete, but its condition is `IndexOf(',') > -1`, which is true for any comma. So "194C,194J" becomes "194C" and the last section silently drops out of the filter. Testing `EndsWith(",")` instead matches the comment's own example: "194C,194J," gives "194C,194J", while "194C,194J" passes through untouched.

Some edge cases for the filter. The text is already trimmed, so a trailing comma followed by spaces is still caught. An empty string, which is what we get when search is inactive, does not end with a comma and passes through. "194C,," loses only one comma and becomes "194C,". That matches the comment's promise of cutting at the last comma, and I am not extending it to strip repeats.

Tests should cover these cases. A template with no "Daily Report" sheet should make the export throw, release Excel, and produce no file for the user. A forced failure in the copy or the save should do the same. A normal run should still write rows, borders and the date cell. For the filter, "194C,194J" should stay whole, "194C,194J," should lose only its trailing comma, and an empty value should stay empty.